Placing a room tile does not use up one of the turn's tile plays, so a player can keep building past the limit. Cards can also show the same effect more than once. Both should be fixed and covered by automated tests that drive the game like a player.

Program already has small static helpers for its scripted walkthrough. Energy reads the "DM Energy" text, Hand lists the Card components under the deck controller's transform, and MoveMouse turns a world position into a mouse position using the main camera's orthographic size. They are private, so the new test helper class cannot use them. The fixes themselves belong elsewhere: Room should call PlayTilesCard after RemoveCard, and CardEffects should mark each chosen effect index in include so it is not picked again. The tests need to place tiles with the mouse and read the energy text the same way Program does. I'm making these three helpers public rather than copying the lookups and the pixel math into the tests, where the copies could drift apart. Describe is not needed by the tests, so it stays private.

The tests should check two things. First, no card in hand shows an effect type twice over several turns, with the other player's End Turn coming in each turn. Second, after three placements the energy text reads "Tiles: 0 | Effects: 3", the hand has two cards left, and clicking another card does not open the builder. Hand reads the deck's children directly, so a card being removed may still be counted until a frame runs. The placement helpers probably need a frame after each click.